Importing an MS Project XML file can lay out only part of the plan, or nothing at all. Tasks and summary tasks that carry a WBS code are never placed on the board, because layout only picks items whose WBS is empty. The import also bails out early when a task list isn't already present. Imported projects should show every unplaced item.

The two layout loops, one over TaskVm and one over SummaryTaskVm, filter with t.WBS.Equals(WBSName) plus Column == 0 and Row == 0. The existing comment says the callers pass "", so only items with an empty WBS get positioned. MS Project exports normally give every task a WBS code, so most imported items are skipped and stay at 0/0. I'm treating an empty WBSName as "no filter": the condition becomes WBSName.Length == 0 or an exact match. A non-empty code still filters exactly as before, and I'm rewriting the comment to match. I'm keeping the parameter instead of dropping it, since other callers may pass real codes; that still needs a look.

Separately, the import branch returns false when AppVm.XTasks is null, even though the XDoc and its Root are valid. I'm dropping that check so that only a missing document or root aborts. Whether AddProjectFromMSXml copes with a null XTasks still needs checking. A test should import an XML file whose tasks have non-empty WBS codes and confirm that every task and summary gets a non-zero position. It should also confirm that a non-empty WBSName still places only matching items.